When a building or deck is deleted during an online game, the deletion does not reliably find the right object, unlike in offline mode where it works by list index. Online deletes should target the correct building the same way offline deletes do, so that players' worlds stay consistent.

Right now `useArrayIndexToDelete` returns `PhotonNetwork.OfflineMode`, so only offline play treats `viewId` as an index into the decks or buildings list. Online, the delete goes down the other path, which probably keys on a Photon view id and goes wrong when that id does not match what is expected. `deleteBuildingRpc` already checks `! PhotonNetwork.OfflineMode` at its start, and I take it that branch renumbers the lists online before the index is used. So I want the property to return true unconditionally and let index-based deletion run in both modes. I am not reworking the view-id route, because keeping one shared path is simpler than fixing a second one.

The doc comment on `deleteBuildingRpc` has to say that indexes must be current and that online they are renumbered first. I still need to check that every caller passes an up-to-date index and that the renumbering really happens before lookup on all clients. A test should delete a non-last building online and check that the same item is removed on each peer.